The alarm service tests register the "MainAPRemoteObject" and "LiveMonitorRemoteObject" remote objects only once per process, guarded by a static flag, and never remove them. That registration then leaks into every later test class running in the same process and depends on which test runs first. Each test should publish the remote objects it needs and withdraw them on teardown, so tests stay isolated and order-independent.

Right now the constructor checks a static `_registered` flag and calls `RemoteObjectManager.Instance.RegisterRemoteObject` for the main AP and live monitor objects only the first time. `Dispose` only disconnects the alarm handler, so the registrations stay in the singleton manager for the rest of the test run. Other fixtures that expect those objects to be absent, or that register them themselves, probably see different state depending on order. The static flag exists only because registering twice is presumably not allowed, which is a sign that the lifetime is scoped wrongly.

I'll use `PublishedRemoteObject`, which already exists in the project and which I expect registers the named object on construction and unregisters it on `Dispose`. Each instance gets one for each name, held in readonly fields, and `Dispose` releases both after disconnecting the alarm handler. This means the static flag can go. I'll keep the construction order so the objects exist before the handler is connected. I should confirm that `PublishedRemoteObject` really unregisters on dispose and tolerates being constructed again after that, since xUnit builds a new instance for each test. As a check, the tests should pass both alone and in any order. A test class that runs afterwards should find neither object still registered.